The visits-per-town statistics report, reached from the main menu, does not count newly registered patients' sheets correctly. Patients are saved with their town, but the "Esetszámok" document does not give each town its visit count. Per-town figures such as Pécs with two visits and Szeged with one should appear after saving the sheets. This matters because practices rely on these counts, and a test driving the menu should make sure they stay correct.

When a sheet is saved for the first time, NucleusUGY inserts a Kartonok row with RecordID, ROOT, Type, DateOpen and ExtraID. It never stores the practice. The per-town statistics probably filter Kartonok by the practice (Prx), so records created through this path are left out of the counts. My fix is to write Prx from NucleusApp.LoggedInUser.Praxis in that same insert. The insert runs only once per record ID, guarded by the SELECT 1 check, so that is the natural place to stamp ownership. I could widen the statistics query to ignore practice, but that would mix in other practices' data. Patching the row later with an update would add a second write for no gain. Existing rows with no Prx stay uncounted. Whether they need a backfill still needs a look.

The test should go through the UI the way a user does. It starts a UGY session, creates three patients (one in Szeged, two in Pécs), sets HELYSEG on the CIM panel, and saves each one. It then clicks Btn0104. In the dialog it picks RB_FORG2, sets TO_FORG2 to today and presses OK. It then grabs the RichTextBox text of the document whose title starts with "Esetszámok". The assertions check the rows "Pécs 0 2 2" and "Szeged 0 1 1" with whitespace-tolerant regexes. I'm not assuming the exact column meaning beyond the totals. I'll add small helpers: one that finds a named control at any depth, and one that reads a document window's text.